In `WriteAllBytes`, the local that holds the directory part of the target path is called `path2`. The name says nothing about what it holds and is easy to confuse with `path`. It should have a name that says it is a directory, so the create-directory check reads clearly. Behaviour must not change.

`WriteAllBytes` takes `Path.GetDirectoryName(path)` and stores it in `path2`. If that is not null or empty, it resolves it through `Ixtefen.FileUtils.GetFullPath` and creates the directory when `Directory.Exists` says it is missing. The comment already explains that a bare file name has no directory part. Even so, `path2` sits right next to `path`, and that invites a mix-up when someone edits this code later. I'll rename it to `directory`, which matches what `GetDirectoryName` returns. I'll leave `fullPath` alone because it already describes what it holds.

This is a pure rename inside one method, so the null/empty guard, the existence check and the creation call all stay as they are. The name is local, so no callers need to change. There is nothing new to test. Probably the existing behaviour checks are enough: a bare file name creates no directory, and a nested path creates its missing parent. Similar unclear local names elsewhere are getting the same treatment at the same time.